Two gameplay bugs need covering by tests. After the passengers board, the fire truck stays kinematic, so physics no longer moves it. Finishing the last level and pressing next moves the selected level past the end, and opening level selection then throws. Both should behave normally.

In Gameplay_Script_Handler, the non-cutscene passenger branch sets the fire truck's Rigidbody to kinematic so physics cannot push it while the passengers walk to it. The comment there says neither branch sets it back. I will clear it where the controls return, in DisableCutSceneStuff. The next-level handler checks `selectedLevel_Prefs < totalLevels.Length`, which is one too loose at the final level, so Selected_level is still bumped. Tightening the bound to `Length - 1` keeps it on the last level. Separately, the menu's unlock loop indexes `level[i]` up to unlockLevel. That probably goes above level.Length after the last level, so I will also cap the loop at the array length rather than clamp the saved value.

The existing passenger test should wait a little, then assert the FireTruck Rigidbody is not kinematic. A new test should start on level 12 with `level_complete_test` set and press next. It should assert that Selected_level stays 12, and that clicking Select_btn shows LevelSelection with no "Exception" in the output.